Right now a TweenScaleWithIgnore has to be given a child whose scale it counter-acts. If it is started with no such child, or added to an object by hand, the update fails and the scale tween never finishes. Tweening with no child should work as a plain scale tween: it should reach its target scale, switch itself off and call its finish callback once. A parent scaled to zero on an axis should also stop giving the child infinite or NaN scale.

At present OnUpdate in TweenScaleWithIgnore always writes to mIgnoreTransform.localScale. The comment above it assumes no Begin overload leaves that field null, but a component added by hand has nothing there. When it is null the first update throws, and the tween stalls before finishing. I will guard the write with a null check so that, with no ignore child, it is just the lerp from `from` to `to`. DivideVector has a related fault: it divides with no check, so a lossy scale of zero on an axis, as at the start of a pop-in, fills the child's scale with infinity or NaN. On any axis where b is zero I will keep a's value.

For the test file I am adding a case that calls Begin with a null ignore transform and a duration of 0.5, then runs the engine for 1 second. It checks that localScale lands exactly on (2, 4, 1), that the tweener is disabled, and that the finish callback ran exactly once.